The second step of a new leave request opens to an empty window: the screen has no layout and no view model. It should show its step-two page and be driven by its shared view model, like the app's other screens, so the request can be continued.

Today RequestNewLeaveViewStepTwoActivity derives from the plain Android Activity, and its OnCreate only calls base.OnCreate. Nothing sets a content view and nothing attaches a view model, so step two of the leave request is blank. The screen has nothing to show and nothing to bind. Other activities in the project already derive from BaseActivity<TViewModel> and supply a LayoutResource, and I'm moving several of them the same way. I'll follow that pattern and not call SetContentView by hand in OnCreate. That way MvvmCross creates RequestNewLeaveViewStepTwoViewModel and binds the layout the same way it does for every other screen.

The layout resource is activity_request_new_leave_in_page2. I still need to check that it exists and that its bindings match property names on the view model. I'll leave OnCreate as a plain pass-through. I also need to confirm that the step-one view model navigates to this view model and does not start the activity directly. A test should check that opening step two inflates that layout and receives a view model of the right type.